The level SVG loader has grown into a general-purpose SVG reader that handles far more than our levels use. It supports relative path commands, H/V/C segments, translate/scale/matrix transforms, viewBox, tspans, short hex colours and transform-based scaling of stroke widths and circle radii. None of this appears in the level files, which are exported with absolute M/L/A/z paths, rotate(deg,cx,cy) transforms and plain text. I want the loader cut back to exactly that subset. It should be small, readable and match the levels as authored, and the tests should describe that subset.

Today the path loader reads d by tokenising it and walking a command letter at a time. It works out a relative origin for lowercase commands and upper-cases the letter for the switch. It handles M, L, H, V, C (flattened into pathCurvePoints steps), A and Z, and skips the numbers of any unknown command. It also multiplies stroke-width and the circle's sodipodi:rx by FXSvgParser.scale(m), which is the square root of the absolute value of the transform's determinant. The level files only ever use absolute M, line-to pairs, A and a lowercase z. So most of this code is never exercised, and it carries its own assumptions, such as scaling, that the levels don't depend on.

I want the switch to work on the command letter exactly as written. An M sets both the current point and the subpath start, then switches to L so that further pairs become line-tos. L reads an absolute pair. A reads rx, ry, phi, the two flags and the end point, and passes them straight to arc. z marks the path closed and returns to the start. The point append that follows the switch then adds the start point, so a closed path still ends on its first point, as before. The relative-origin bookkeeping, H, V and the cubic flattening all go. So do the Math.Abs on the arc radii and the skip-unknown default. stroke-width and sodipodi:rx are read as authored, with no scale factor, because the levels carry no scaling transforms and the helper they used is leaving the parser. The header comment has to state the narrower grammar.

I could keep the general code and simply not rely on it, but then every future reader has to reason about paths nobody produces. Trimming the parser to the documented subset keeps the path loader consistent with the rest of the parser. That wider trim covers several things. Transforms are reduced to rotate(deg,cx,cy). Text becomes the element's value anchored at its own x,y. The flip height comes from the root height only. Colours are #rrggbb only. The namedview and DTD handling goes as well. The simplification pass, dropping points that turn by less than pathMinAngle and zero-length steps, stays unchanged.

The edge cases that matter are the ones the levels really contain. Inkscape circles are written as two A segments followed by z, and they must still close back onto their first point with more than a dozen points. A polyline that ends in z must be marked closed and end on its start point. Multiple coordinate pairs after a single M must still become line-tos. Whether anything in the asset folder uses commands outside this subset still needs a check against the level files before I commit to it.

The tests need to follow the narrower scope. The tree test no longer wraps the layer in translate(10,-20) and drops the namedview. The image is then expected at 40,260 with its rect origin at 40,220. The circle center is 100,220 with radius 10, and the text uses rotate(90,0,0) and plain content. The cubic-curve/viewBox test is replaced by one that pins down simplification and closing on an absolute-only path in a 200-by-100 document.